Two local variables in StateInGame have misleading or cryptic names. In the kill-stats path, the dynamic block's name is held in a variable called answerKey. In the interactive-collision path, a Destructible is held in `de`. Readers have to stop and decode them. Rename both so the code reads clearly, with no change in behaviour.

When an obstacle kills the player, the code calls DynamicBlock.GetDynamicBlockNameOfChild on the obstacle's transform and stores the result in answerKey. If that is non-empty, it passes it to _playerSesionStats.OnPlayerKilled. The value is a block name, and the comment just above already says so. "answerKey" suggests some lookup key that doesn't exist here. Separately, for colliders tagged "Interactive", the code fetches a Destructible into `de` and calls Consume with the session stats when it isn't null.

I'll rename these to blockName and destructible. Both are locals confined to their blocks, so nothing outside them needs to change. Every call, condition and argument stays the same. I also considered fixing the `_playerSesionStats` spelling while I'm here. It is a field, and other code may reference it, so I'll leave it alone to keep this purely local. No new test is needed. Existing behaviour around kill stats and destructible consumption should stay exactly as it is.